Gang encounters on the world map misbehave in three cases. A gang defeated mid-move can leave a stale element in the world grid. A gang that is re-routed can follow leftovers of its old path. A static gang never finds the hero, so walking into it does not start a battle. Encounters with dynamic and static gangs should all work after repeated visits, and tests should cover this.

World's removal path rebuilds the location from element.position. If a gang has moved its transform a step on but has not yet been placed in the grid at that cell, removal clears the wrong slot and leaves the gang's real grid entry behind. The cache already holds the registered location, so removal should read elementsCache[element] and not recompute it. MovementController's path setup enqueues new points onto the existing queue without clearing it, so a second path appends to leftovers. Clearing this.points first fixes that. Gang.Start only assigns hero when dynamic is true, so a static gang has no hero to fight. The Find call should move above the dynamic branch, and the doc comment needs updating to match.

For tests, the defeat test should move gang1's position to a neighbouring cell before confirming. It should then assert that the grid cell at WorldMapScene.At(3, 3) is empty, which pins down the removal bug. The first test should keep going after a battle. It records the battle, drops the saved hero location, spawns two gangs and walks the hero, then checks that gang3 stops at (4,3) and is no longer moving. Last, it spawns a static gang, walks into it and expects "Battle".